IsSecondCntSubContainerOfFirstCnt treats any path that merely contains the first path as a sub-container, so "F:/2016/Hyderabad" counts as being under "F:/2016/Hyd". Only equal paths or paths actually below the first folder should qualify, so sibling folders with similar names are not wrongly treated as children.

Today the method lowercases both paths, trims spaces and slashes from the ends, and then returns true whenever destinationPath.IndexOf(sourcePath) is not -1. That is a plain substring test. A folder sharing a name prefix, like "Hyderabad" against "Hyd", matches. So does the source appearing anywhere in the middle of the destination. The comment even documents this as current behaviour. The fix is a path-prefix test. It returns true when the paths are equal, or when the destination starts with the source followed by a separator. I check both '/' and '\\' because the trim already treats both as separators.

Because sourcePath has been trimmed, appending the separator can't double it. I'll rewrite the comment to describe the new rule. A test should assert that "F:/2016/Hyd" with "F:/2016/hyd/Photoshoot" returns true, which also exercises case folding. It should assert false for "F:/2016/Hyderabad". Callers that relied on the loose match probably need a look.